Two scenarios in the host runner are still missing. The client editor job U9 only opens the editor and reports its interface, tree and read/write views. There is no way to watch a user import a nodeset offline into the editor's server-interface view and see which server nodes that view then shows. The drag-and-drop job U12D stops after the drop on the read-list folder. It never drops a server node onto an existing list's read/write view, where the part asks the user what to do. Both flows should be run end to end and report what the user sees, including the answer given to the prompt.

Today ClientEditor opens the client configuration with Application.EditObject. It collects the interface, tree and read/write frames, closes the window and returns the edit result. It takes only the configuration argument. ClientDragDrop builds the server and client interfaces, goes online and drags the chosen node (Machine by default) from the server-interface view onto the tree's ReadLists row. It then returns three lines: the drag formats, the drop effect with the tree rows, and the client's lists. Nothing covers the offline import, and nothing covers the second kind of drop, where the part asks whether to add the node to the list or to make a new list.

For U9 I add an optional nodeset argument. When it is given, the user works in the OpcUaEditorView_2 frame, the server-interface view. I show that frame active and read the data source combo (control_DataSourceComboBox) so the report says the view is offline. Then I run OpcUaEditor.ImportOpcUaDescription through the view's ICommandTarget. That command opens a modal import dialog, and Run blocks while it is up. So the user has to act from a WinForms Timer that ticks on the same message loop. It finds the last modal open form, types the full path into m_ImportFile and presses m_OkButton through BeginInvoke. If OK is disabled, probably because the file does not exist, the user presses m_CancelButton instead, so the run does not hang. The timer stops on its first hit and is disposed in a finally block. The result line gives the file name, frame id, data source, command result, which button was pressed, and Online(frame, panel) for the server nodes. I resolve the path with GetFullPath because the dialog should not depend on the working directory.

For U12D I keep the existing lines but gather them in a list. I then find the first real read list under ReadLists, skipping the Add_New entry. If there is none, I return what I already have, because an object without variables makes no list. Otherwise I lay out OpcUaEditorView_3 and raise a grid mouse-down on the list row in the tree, as the user would click it. Then I drop the same node onto the read/write view at its last row. The part's prompt comes through FeedbackService.User. I hook it to find the radio buttons, record their names and click the one named by the optional fifth argument, Button2 (a new list) by default. If that option is missing, the prompt is answered as it stands and the report says so. The hook is reset to null in a finally block so later jobs are not affected.

U16 already reads the read/write grid's node rows through IBrowsableCollection.Items, filtering on a non-null DataNode. I move that query into a NodeRows helper so both jobs use the same one instead of copying it.

The Job descriptions for U9 and U12D change to name the new optional arguments and what gets reported.

A test should pin down the U9 import line for nodeset.xml in OpcUaEditorView_2: data source From file, Ok, ImportOpenDialog pressed ImportOk, online False, and the Machine server node. For U12D, the old EndsWith check on the lists becomes a Contains check. A test should pin down the prompt with Button1 and Button2, the choice of Button2, and the view showing MotorOn. It should also check that the lists end as Machine, Machine_1.